When the main menu opens with NextLevel set and jumps straight to level selection, the menu's own banner setup runs afterwards. It brings back the top-left large ad and overrides the ad layout that level selection wants. The level selection screen should keep its own banner layout.

In MainMenu's start-up, I reset Time.timeScale to 1. Then, if GamePlay.NextLevel is true, I call OnPlay to open level selection. Only after that do I run the menu banner calls: showLargeAdTopLeft, removeLargeAdBottomLeft and removeLargeAdTopRight. The existing comment even says this order re-shows the top-left banner when level selection has opened. So whatever ad layout OnPlay sets up is overwritten by the main menu's layout. OnPlay probably adjusts the banners, but I still need to check exactly what it does.

The fix is to move the three adsManager calls above the NextLevel check. The menu layout becomes the default, and OnPlay has the last word when it runs. I prefer this to undoing the banners inside OnPlay, because that would tie OnPlay to the menu's choices. When NextLevel is false, behaviour stays the same. I also update the comment to explain the ordering. A test should enter the menu with NextLevel set and check that the final banners match OnPlay's layout, not the menu's.